New players get no introduction the first time they start a game. They see only the usual start overlay. They should see an extra one-time intro layer on top, and only on their very first game. Separately, when a pair of tiles is matched, the hint highlighting that was shown for those tiles stays around. It should go away as soon as the match is made.

When a new game starts, the code resets the time bar and instantiates StartLayer at z = -6. Nothing distinguishes a player's first game from later ones. I'll check SettingsManager's first-game flag. If it is set, I instantiate a FirstStartLayer prefab at z = -7 so it sits in front of the start layer, then immediately mark the first game as done so it never shows again. Marking it right away, rather than waiting until the overlay is dismissed, means a quit mid-intro won't replay it. That trade-off seems acceptable. SettingsManager probably needs to persist this flag, which I should confirm.

In the match path, once linePoints is non-empty, the code draws the line, scores 20 and schedules destruction. Any suggestion highlight on those two tiles lingers until they are destroyed. So I clear suggestions for pokemon1 and pokemon2 right after drawing. I also make scaleDegree an explicit float for clarity. Tests should check that the intro appears on the first game only, and that the suggestions are cleared on a match.